When a user deletes the configured interface of an NI-488 GPIB board that is still present in the kernel, the interface should come back automatically. The agent's periodic background check should see the board and configure it anew, and a test should guarantee this so the recovery cannot silently break.

The GPIB NI-488 agent has a background process that, going by its documented behaviour, runs about every 10 seconds. It compares the boards the kernel reports with the interfaces in the model and configures any board that is missing. Nothing currently checks the delete-then-recover path. If the reconciliation only ran at startup, or skipped boards it had already seen, a deleted GPIB0 interface would stay gone. I am adding a test to the existing Agents.Tests fixture and only touching the tests.

The test starts a ServerRun with ACE_GPIB_NI488_BOARDS set to "0,3,0,1". It reads the PersistentId of "488.2 GPIB interface GPIB0" through Ace-GetManualEditParameters and deletes it with Ace-DeleteInstrument. Then it polls with WaitFor until the id is non-empty and differs from the deleted one, because a fresh configuration should get a new persistent id. A plain non-empty check could pass on a stale read. An empty result during the gap is expected and should not fail the test.